The BB menu tests do not reach scenes the way a player does. They pick the game, then load whatever scene they want directly, and several of them play a small level that exists only for the tests and ships in the BB build list. Because of that they test a path no player takes and miss the real one: BB's own splash, main menu, level select and tutorial. I want these tests to start only where the player allows and to move between scenes by real taps and clicks, and I want the test-only level gone from the build.

Today every BB menu test goes through startBB. It makes a "bb" player, sets Localizer.latinLanguage to false, optionally signs in through the front end's splash, calls TestSupport.ChooseGame, and then uses Application.LoadLevel to jump to any scene it names. Most level tests jump to "BB_LevelEnd", which BBMenus.LevelEnd builds: a Frame() with a pump and the objects AddToLevel adds. What they prove is that arbitrary scenes work when injected. They do not show that a player can actually reach the intro, the level window or the level-end boards. TestSupport.NewPlayer now takes an optional starting scene, and the player allows that only where the build permits it. That gives me a way to start from real entry points, so startBB can go.

For the splash and menu tests I start with TestSupport.NewPlayer("bb", "000_00_Intro") and let the splash's tap or timeout take the player on. For anything inside a level I use TestSupport.PlayGame("bb"), which probably leads through the front end into BB's first level, the tutorial "Tutorial_Flick_Flowers". playing() then takes a Player instead of making one, so the same intro-skipping steps work after any route into the tutorial. With BB_LevelEnd gone, I also remove BBMenus.LevelEnd, its entry in SceneBuilders, its place in the Builds scene list, and the header comment that describes it. Frame()'s note that Continue returns to the front end goes too.

The separate tests for the level window, the signed-in upload and hat, and the signed-in info panel all depended on jumping into a scene. I fold them into flows a player can really do. The unplayed LeakyBucket window and its close-on-swipe become part of the splash-to-level walk. That walk now also checks that BB_Flowers_01's intro shows "Put out the campfire" as its subobjective title, which replaces the old "Burst no balloon" description check that belonged to the test level. The upload label, the missing login request and the LC_hat_success sprite move into the level-end test. That test also sets SubobjectiveComplete and expects Continue to land on 000_01_MainMenu with no SelbelorInfoPanel, so it covers the signed-in case.

Playing the real tutorial changes some expected values. The tutorial has a flower, and it is still unwatered at the win, so the score counts up 12, 9, 10 for the flower and 9 for the time. The final value becomes 40, and the middle range widens to under 31. Stars are read from "Tutorial_Flick_Flowers". Since I no longer force latinLanguage to false, the texts probably go to tk2d meshes rather than UI Texts. So the overlay becomes GUICamera/GlobalTextOverlay as a tk2dTextMesh, and the status is read from the CompleteText mesh. The failure path through RotateToVertical to Common_FrontEnd belonged to the test level's Frame(). The tutorial does not end that way, so I drop those assertions.

For the info panel test, going back to the main menu by reloading the scene is no longer possible. I write backToTheMainMenu to do it as a player: Play, the tutorial's unit, playing, victory, a wait, then Continue. It also asserts that the login request label appears, since no one is signed in. The countdown of introPanelDelay and the panel's return after it still hold.

Other files change with this. ToolTests start their scenes through the new NewPlayer argument. BBTests' StartLevel reaches other levels from the tutorial via pause, exit, a swipe when the unit is on Map_2, the unit and PlayButton. The tests I keep should pin down the real routes, the counted score order, the final 40, and the menu each Continue leads to.